The growing number counter climbs more slowly than intended, and at a low grow rate or high frame rate it may not climb at all, because small per-frame increments get lost. It should reach its target in the expected time, independent of frame rate.

Right now `Update` adds `(int)(targetGrowDeltaNumber * Time.unscaledDeltaTime)` to `currentNumber` every frame. The cast to int truncates each frame's increment. When the rate times the frame time is below 1, the increment is zero and the counter stalls. When it is above 1, the fractional part is dropped every frame, so the count lags behind and the real duration drifts past `maxDuration` in a way that depends on frame rate. Accumulating a float would also work, but I think deriving the value from elapsed time is simpler and cannot drift. So when the grow starts I record `Time.realtimeSinceStartup` in a new float field, `startTime`. Each frame I then set `currentNumber` to the rate times the time passed since that start. Real time keeps the current unscaled behaviour, so the counter still runs while the game is paused or slowed.

The existing check, `currentNumber >= targetNumber`, still clamps the value and stops growing. One edge case remains: the value is now computed from zero, not from whatever `currentNumber` held before. I need to confirm that callers probably start from zero. A test should use a small `targetGrowDeltaNumber` at a high frame rate and check that the counter reaches `targetNumber` in roughly `number / targetGrowDeltaNumber` seconds, never exceeding it.